When the program's UI thread hangs or deadlocks during a test, any test helper that runs code on it blocks forever, and the whole test run stalls with no result. A hung UI thread should instead fail that test with a clear timeout error after a bounded wait.

Today `Run<T>` calls `Session.Invoke(code)` and casts the result. `Invoke` waits with no limit, so if the UI thread is stuck, the test thread waits forever and the suite never finishes or reports anything useful. The `Action` overload also calls `Session.Invoke` directly, so it has the same problem. I want a bounded wait, so I use `BeginInvoke`, wait on the result's `AsyncWaitHandle` for 60 seconds, and throw a `TimeoutException` saying the UI thread did not answer if nothing comes back. Otherwise `EndInvoke` returns the value and should also pass on any exception thrown by the code.

So the timeout logic lives in one place, I route the `Action` overload through `Run<T>` with a lambda that runs the action and returns a dummy `true`. Timing out does not cancel the queued call, so it may still run later. That is acceptable because the test has already failed. A test should check that a normal call still returns its value, that an exception from the code still reaches the caller, and that a blocked UI thread gives `TimeoutException`.